The main-menu and new-game tests miss two things. They never check that the empty slot after an existing save is labelled "New game". They also never check that a hair choice made during customisation reaches the new game's first hero. Without those checks, regressions in either could slip through.

The slot test already checks that the single-player `_GameSlots` container holds three children (the save, a new game, delete) and that the first slot's `saveIndex` is 0. It says nothing about the second slot. I'll read that slot's `_Text` through the same `Get` reflection helper, cast it to `Text`, and assert its text is "New game". That pins the label a player actually sees, not just the count.

The new-game flow test opens difficulty, then customisation, then calls `UI_FinishCustomisation`, and it checks menu state, single-player mode, difficulty, hero count, location and save. I'll fetch the `_Hair` `ListControl` and press right once via `UI_OnClickRight` before finishing. Then I'll assert `App.game.firstHero.customisation.hair` equals 1. That value assumes one right-click from the default lands on index 1, so the default is probably 0; I still need to confirm this and check how the list wraps at its ends. Driving the UI control, rather than setting the field directly, covers the whole path from widget to saved hero.